The permission codes are named inconsistently across the Android head: the same location permission goes by several names, and the car finder map checks one name before requesting updates and another before showing the my-location layer. I want one consistent set of request codes so the map checks the same location permission that the car finder asks for.

Right now the map code checks `HasPermission(PermissionRequestCodes.LocationPermission)` before it asks the location service for updates. It checks `PermissionRequestCodes.GpsPermission` before it sets `MyLocationEnabled`. Two names cover what is really one permission. In the permission handler, every location code resolves to `AccessFineLocation`, so both checks likely act the same on Android today. Still, it is hard to read, and the names stop matching once the enum is reorganised. The car finder view model asks for location with `LocationRequestForMaps`, so both map checks should use that same member, and the mixed names go away.

Other code also has to move to the new names. The handler's switch must still map each location code to fine location and throw `ArgumentException` on anything else. The activity's permission-result switch must dispatch on the renamed storage and beacon codes. Anything else that uses the old names needs a check. A test should show that the map turns on the my-location layer, and requests updates, only when the code the car finder requests has been granted.